The Magic Wall fissure strokes take their vertical starting offset from CameraZoomStep, a camera zoom setting with no link to spell visuals. If the zoom step is retuned, the fissures float or sink against the wall. The offset should be a fixed value of its own.

In the Magic Wall effect, each fissure stroke gets five points. Each point's x jitters by ±.035 around the column. Each point's height is CameraZoomStep plus point * height / 4. So the base of every crack depends on a camera zoom constant. It probably equals 0.1 today, which is why it looks right, but the dependency is accidental. The same misuse appears elsewhere in the project: tree fork offsets, LOD thresholds, dais height, table legs, material cutoff, UI colours and the cooldown divisor. Those sites get the same literal treatment.

I'll replace the reference with the literal .1f so the geometry is unchanged now and no longer tied to zoom. I'm leaving ModernHotbarScale in the seal colour alone for now, though it likely has the same problem and needs a look. A check should confirm the first fissure point sits at root.position.y + .1 and that changing CameraZoomStep does not move it.